The public struct that wraps one qpdf object handle is named `O`. That name tells a reader nothing. It collides in spirit with generic type parameters, it is hard to search for, and it reads poorly in signatures such as `IEnumerable<O>` or `Set(string key, O value)`. Every consumer of the PDF layer sees this name. It should have a descriptive name that says what it is, a PDF object held by a `PdfDocument`. Behaviour should not change at all, and doc comments that mention the type should follow the new name.

Today the struct `O` is a readonly pair of a `PdfDocument` (`Q`) and a qpdf handle (`H`). It exposes kind checks, `D`, the string indexer, array access through `Count`, `At` and `Items`, the writers `Set`, `Add`, `Insert`, `SetAt` and `Erase`, plus `Indirect` and `Replace`. `PdfDocument` builds instances only through `Own(uint h)`, which records the handle in `_live` and returns `new O(this, h)`. Every factory on the document returns `O`: `Root`, `Trailer`, `Page`, `ById`, `Null`, `Bool`, `Int`, `Name`, `Dict`, `Array`, `Stream`, `Parse`, `Text`, `Bytes`, `Rect` and the rest. So the name spreads across the whole public surface of the PDF code.

The trouble is only in the naming. A one-letter type is easy to write inside the file, but callers elsewhere end up writing `O page = doc.Page(0)` or `List<O>`. That reads like a placeholder, and a text search for "O" is hopeless. `PdfObject` pairs naturally with `PdfDocument`, which already exists, and it matches the "Pdf" prefix the namespace already uses. I keep the short member names `Q`, `H` and `D`. Renaming those would widen the change well beyond the type and touch every caller that uses them. The complaint is about the type name, so that is where I stop.

I looked at a `using O = PdfObject;` alias, or keeping `O` as a thin alias type. I won't do either. An alias in each file keeps the unclear name alive, and C# cannot alias a struct publicly across assemblies without a second type. A second type would also break equality and the signatures anyway. A clean rename is simpler. The constructor becomes `PdfObject(PdfDocument q, uint h)`, and `Own` in `PdfDocument` calls it.

Within the struct, every signature that names the type has to follow. That covers `D`, the indexer, `At`, `Items`, the `Set` overloads, `Add`, `Insert`, `SetAt` and `Indirect`. It also covers the nullable parameter in `Replace`, which becomes `PdfObject? parms`. The pattern `parms is { } p` keeps working on the renamed nullable struct. In `PdfDocument`, `Release(int mark, params O[] keep)` and all the factory methods change their return or parameter types. The class doc comment says "Every O carries a reference", and the Qpdf interop class comment says "as PdfDocument and O call it". Both need the new name so the prose still matches the code.

There is one edge to watch. Any local variable, parameter or generic argument elsewhere in the project spelled `O` as a type will fail to compile after this. That is good, because the compiler finds every site. But a method or field literally named `O` in some caller would not be caught that way, and I probably need to search for it. Reflection or serialization that keys on the type name could also be affected, and that still needs a look, though for a handle struct like this it is unlikely. The fields, handle lifetime, `_live` bookkeeping and the `Mark`/`Release` watermark logic are untouched, so runtime behaviour stays the same.

No new behaviour needs testing. The build succeeding is the main check. The existing tests that open a document, walk `Root`, read through the indexer, build objects with the factories and call `Release` with kept handles should pass unchanged once their type references are updated. If anything, a test could pin down that `Release(mark, keep)` still preserves the kept `PdfObject` handles. That is the one signature where `params` with the renamed array type matters.